The test for new-web-order automatic actions points the PDF print action at a temporary folder that does not yet exist. The PDF action writes into whatever folder its parameters name and never creates it, so the test cannot reliably expect a PDF there. It also checks only how many PDFs appear, not what they are called. Make the test set up its output folder first, and have it confirm that the PDF's file name follows the expected naming pattern.

Today the test builds a unique path under the temp directory, "h9-web-" plus a GUID, and passes it into the print parameters. It then reads the folder with Directory.GetFiles, expecting one "*.Pdf" when the action is ePrintAction.Pdf and none otherwise, and it also reads a "mail" subfolder. The PDF action writes to the folder its parameters name but does not create it, so on a fresh temp path there is nowhere to write. I could make the action create its target folder, but that is a production change. The test should set up what its fixture points at, so I create the folder right after building the path. Whether the "mail" subfolder gets created by the email path still needs a look.

The count alone does not catch a file saved under the wrong name. So I also assert that every PDF found matches ^WebOrderOrder\d{4}(-\d{1,2}){5}\.Pdf$. That is the prefix, a four-digit year, then five short numeric parts that probably make up the rest of the timestamp. Assert.All passes when the list is empty, so the non-PDF cases are unaffected.